On the config form's field-mapping tabs, the end-text boxes and the "End text" headings do not follow the attribute chosen in each row. A row's end-text box should appear only while its attribute is "Specific Text", and each tab's heading should show while at least one row on that tab needs it. The heading should be right even when its tab is not in front. Also, user fields 8 and 9 should behave like the earlier user fields: typing a field name and leaving the box with no attribute chosen should pick the first attribute.

The region that ends this file holds Leave handlers that fill in a default attribute when the user types a field name but picks nothing. The last one closes just before the region ends. User fields 8 and 9 have no such handler yet. Their UserFieldName8TextBox1 and UserFieldName9TextBox1 can be left with text while UserFieldOutlookMap8AttribComboBox or UserFieldOutlookMap9AttribComboBox is still at SelectedIndex -1. I will add two handlers in the same style: log on entry, test TextLength > 0 and SelectedIndex = -1, then set index 0. They use the same numbered Try/Catch so Err.Erl goes into the log.

The second need is visibility. Nothing in this file ties an end-text box to its attribute combo box. The boxes follow a naming pattern: each XAttribComboBox has a matching XEOSTextTextBox. So one handler per tab can serve every combo box by swapping "AttribComboBox" for "EOSTextTextBox" in sender.Name. It then looks the box up with Me.Controls.Find, searching children, because the boxes sit inside tab pages. The box shows when sender.Text is "Specific Text". That is better than ten or twenty near-identical handlers. sender is typed Object, so .Name and .Text are late-bound. This probably relies on Option Strict being off for this file, and I should confirm that. If Find returns nothing, indexing (0) throws. The Catch logs it instead of crashing the form.

The main-field handler is wired to Name, Address1, Address2, City, State, Zip and Phone. Name2, EMail and Comments also belong to the main tab, so I still need to check whether they have end-text boxes of their own. If they do, they need the same wiring. The heading check, however, takes all ten main combo boxes, so a "Specific Text" in any of them keeps PDEOSText up.

For the headings, my first thought is to test Visible on the end-text boxes. But a control on a tab page that is not showing reports Visible as False whatever was set, so that would hide the heading wrongly. I will read the combo boxes' Text instead. A small helper, AnySpecificText, takes a ParamArray of ComboBox and uses Any. OnePrimEOSTextVisible wraps it for the main tab and feeds PDEOSText. The user handler calls it directly with UserFieldOutlookMap0 through 9 for ODEOSText.

On edge cases, setting SelectedIndex = 0 in the new Leave handlers raises SelectedIndexChanged. That handler then updates the matching end-text box and the heading, so the two changes work together. If a combo box has no items, setting index 0 throws, and that is caught and logged as in the existing handlers. The condition uses the non-short-circuit And, but both sides are cheap and safe. Handlers may also fire during InitializeComponent or when the binding source fills rows. Find may then run before every control exists, and the Catch covers that too. I should check that the form shows the right state after fmConfig_Load fills FieldMappings. Loading a profile with "Specific Text" should raise the index-changed event and show its box.

A test should cover these cases. Choosing "Specific Text" in one row shows that row's end-text box and the tab heading. Choosing another attribute hides the box, and hides the heading only if no other row on the tab still has "Specific Text". The heading must be right even when its tab is not the selected one. Typing in user field 8 or 9, then tabbing away with nothing chosen, should select the first attribute. Leaving the box empty, or leaving it after an attribute is already chosen, should change nothing.